The backup upload code no longer builds against the current version of the multipart stream part type, because its constructor no longer takes a parameter named `stream`. Backup upload must compile again and keep sending the JSON metadata part and the zip file part as before.

In the upload method of ApiBackupService, two StreamPart instances are built with named arguments. One wraps a MemoryStream of the serialized metadata JSON as "metadata.json" with "application/json". The other wraps the caller's backupStream under zipName with "application/zip". Both pass the stream as `stream:`. The StreamPart constructor now names that parameter `value`, probably because the HTTP client library was updated, so both named arguments fail to resolve. The fix is to rename both to `value:`. I could use positional arguments instead, but the named form keeps the call readable and shows plainly which argument is the stream.

Nothing else in these calls changes: the file names, the content types, the `fileName ?? metadata.Name ?? "backup.zip"` fallback, and leaving backupStream undisposed all stay. Other StreamPart call sites elsewhere in the project probably need the same rename and still need a look. A test should check that an upload still sends both parts with the expected file names and content types, and that the caller's stream is not disposed afterwards.